The hood preview code is full of needless conversions and casts. It wraps literal scale factors in runtime float conversions, converts values to the type they already have, casts arguments that need no cast, and leaves stray double semicolons and throwaway temporaries. This makes simple drawing code harder to read. I want it tidied so it reads plainly, with the drawing, labels and calculations behaving exactly as they do now.

In the preview switch, each hood pattern's draw method gets its scale through Convert.ToSingle on a double literal, for example 1.2, .50, .90 and 1.28. That is just a float constant computed at runtime. Writing float literals instead gives the same values and makes the intent clear. This covers Gerrish345, ArabCanon2_7, GerrishSevenPlusFour and the Slijpers default. The pnlHood.Left offsets stay as they are. The odd thing about the preview drawing on the form's graphics rather than the panel's is not something I'm touching here.

The same noise appears in sibling files, and I'm sweeping them too. The calibration-line label rectangles wrap int arithmetic in Convert.ToInt32 and cast ints to int. They also cast the Rectangle to RectangleF, but DrawString accepts the implicit conversion. Two of the files have doubled semicolons. GetC is called with Convert.ToInt32(size / 2), and startM.Y uses Convert.ToInt32(size), where size is probably already an int. Math.Pow gets explicit double casts it doesn't need. There are also a temporary string before label1.Text and a msg initialised to string.Empty that is then overwritten. Integer division in size / 2 and textwidth / 2 stays integer, so results don't move. I should confirm that GetC's parameters accept int. A quick check is that the preview and printed scale line look the same before and after, with GetC(48, 96) still 107.